When a pure white color is turned back into a CSS color name, the result is probably the system color name ButtonHighlight rather than white. Serialized output should name pure white as white, while ButtonHighlight must still parse to white when read.

The constructor of this color table calls Register for every named CSS color, ending with the system colors ButtonFace, ButtonHighlight and ButtonShadow. ButtonHighlight is registered as ARGB 0xFF,255,255,255, the same value as white. Register probably records both a name-to-color entry and a color-to-name entry. If so, registering ButtonHighlight after white overwrites the reverse entry, and any lookup of the name for pure white returns the system color name. I still need to check Register to confirm that it behaves this way.

The narrow fix is to write ButtonHighlight straight into _nameToColorMappings and skip Register for it. Parsing "ButtonHighlight" keeps working, and the reverse mapping keeps white. I could instead reorder the calls or change Register to keep the first name per color. That would change behavior for every other color that shares a value, which is more than this case needs. ButtonFace and ButtonShadow stay registered as before. Their values should probably also be checked against other named colors for the same kind of clash. A test should check that the name for 255,255,255 is white and that ButtonHighlight still parses to white.